Loading the cached map control data fails, or comes back stale, when the cached version column holds NULL or when no skin id is given. In those cases the cached version should resolve cleanly, so the cached map data can be matched against the latest pending version without errors.

Right now, when a skin id is present, the code reads the cached version with the @SkinId parameter and calls Convert.ToDouble on the first column whenever Read() returns a row. If that column is NULL, the conversion probably throws. That breaks the whole lookup, even though having no cached version is a valid state. The fix is to treat a NULL the same as having no row: check IsDBNull(0) together with Read(), and leave cachedVersion and cachedProcessId as they are. I prefer this to catching the conversion exception, because it keeps the normal flow clear.

The other gap is in the branch that gets the version from GetLatestMapVersion using the Pending status. When skinId is null or empty, nothing ever sets cachedVersion, so later comparisons probably use a default value. In that case I set cachedVersion to the version just fetched. Tests should cover three cases: a NULL cached version, which should not throw; an empty skin id, where cachedVersion should equal the latest pending version; and a normal non-null row, which should behave as it does now.